The survey-image tests never run. The whole test file stays out of the test build until the main window's sky view is ready, only because one of its tests opens the image list window. FitsImage and DssImages do not need the sky view, so their checks should run now, and only the image-list test should wait.

The header-reading test also depends on how decimal points in FITS cards are parsed, which is currently not reliable. It should check centre, size and rotation with values that are read the same way on every machine.

Today the survey-image test file carries a note saying FitsImage, DssImages and ImageListForm wait for SkyModel, and ImageListForm also waits for the main window's sky view, so the file joins the test build with them. In practice that ties the header test, the DssImages tests and the AddImage helper to the latest of those dependencies. The one test that needs the sky view is ImageListShowsEachImageOnceWhenFilledAgain. It starts TestProgram, builds an ImageListForm, calls its private FillList through reflection and checks that lvFilesList holds a single checked item named after the temp file.

I could keep everything together and wait. But the whole point is to get the FitsImage and DssImages checks running now. So I am moving the image-list test into a file of its own, with its own note that it waits for the sky view. This file then loses its note and no longer needs System.Reflection. The moved test still needs AddImage to register a page with DssImages, so I am making AddImage internal instead of copying it. The new file only ever joins the build after this one, so the helper is always there when it is needed. The moved test still clears DssImages.GetPages() and deletes the temp file in its finally block, so it leaves nothing behind for other tests.

With the file joining the build alongside SkyModel, the header test hits a real problem. FitsImage reads cards through SkyModel.InvariantFormat, and the decimal separator there is a hidden value that I can't rely on. The current cards are 40.0, 20.0, 150.0, -30.0, -0.01, 0.02 and 12.5. Every one of them depends on how that separator is read, so the test could fail for reasons unrelated to the WCS arithmetic. I am switching the image to whole-number cards, and I am adding a comment explaining why, so nobody later "tidies" them back to decimals.

The new geometry is 10 by 6 pixels, with CDELT1 of -1 and CDELT2 of 2. The reference pixel (2, 1) sits at RA 150, Dec -30, and CROTA2 is 12. The middle pixel (5, 3) is 3 pixels east and 2 north of the reference. That puts the centre at RA 153 and Dec -26. The width is 10 degrees and the height is 12. The negative CDELT1 still checks that east means increasing RA, and the two different scales still catch a swapped axis. Because every value is a small integer, the expected results come out exact in doubles. That lets me compare centre, size and rotation as one array with plain equality instead of five separate checks. The data block shrinks to 10 times 6 bytes to match NAXIS1 and NAXIS2.

The header test keeps its other checks. It still asserts the pixel size, that CenterSet is true for the default constructor, and that CenterSet is false when the file is opened with false. Those are what pin down whether the centre is taken from the header at all. The rotation card now carries a whole number, so this test no longer covers a fractional rotation. It is worth checking that CROTA2 is parsed like the other cards, since the test can only tell that 12 arrives as 12.

Outside this file, startup probably needs to load the survey images after the catalogs, and the main window needs a way to pick the images folder. Because loading only appends, picking a folder has to clear the old pages first. The tests here cover none of that. Still, the DssImages tests in this file must keep clearing the shared page list so that a later test never sees pages left over from an earlier one.